In the demo program, enabling as-you-type spell checking on the text box straight away at startup happens before the text box has a window. The as-you-type check posts its work to that window, so it should only be switched on once the form has loaded.

Right now Main configures the spell checker and then calls SetSpellCheckerSettings on textBox with new SpellCheckerSettings( true ) right away. That happens before the form is shown, so the text box probably has no handle yet. The as-you-type checking posts its work to the text box's window, so enabling it at this point can leave that work with nowhere to go. The fix is to defer the same call into form.Load, when the handle exists. I'll keep the settings identical and leave a short comment saying why it is deferred.

One alternative is to force handle creation early. Hooking Load is simpler and matches when the window really exists. The asYouType CheckedChanged handler probably runs only after the form is up, so it should be unaffected, but I still need to check that. The test file is only getting tidied alongside (Assert.Fail, an unused counter dropped). A test isn't really practical for this demo entry point. The thing to check by hand is that errors get marked when you type right after startup.